When the background upload of the zipped error log fails or is cancelled, the log file and its ".xml" companion are still deleted, so the error report is lost for good. Logs should be removed only after the web service call actually succeeds, so unsent logs remain available.

In DBServiceWorker's completion handler, I take the file path from e.UserState and delete the log and its ".xml" companion whenever that path is non-empty. I never look at e.Error or e.Cancelled, so a network failure or a cancelled call wipes the log just as a successful send would. The fix is to widen the existing guard so deletion also requires e.Error to be null and e.Cancelled to be false. I'd rather not restructure the handler or add retry logic here. Keeping the file is enough for now.

The delete block itself stays as it is. I'll update the class summary and the inline comment, since both describe the old behaviour. A test should cover three completions: a successful one deletes both files, one with an error keeps both, and a cancelled one keeps both. Whether kept logs are resent later needs a separate look.